The Initialize-* model cmdlets, starting with Initialize-IdentityProvidersOauth2UpdateSpec, declare their verb from the wrong PowerShell verb group, so the project does not build. They should compile and load under their current names and aliases, with their behaviour unchanged.

The Cmdlet attribute on InitializeVcenterIdentityProvidersOauth2UpdateSpec takes its verb from VerbsCommon.Initialize. PowerShell's common verb group has no Initialize. That verb belongs to the data group, VerbsData. So the attribute refers to a member that does not exist, and compilation fails. The fix is to use VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the attribute already uses the SDK's verb constants, and VerbsData keeps the approved-verb check tied to the SDK.

The constant resolves to "Initialize", so the cmdlet name, the Initialize-VcenterIdentityProvidersOauth2UpdateSpec alias, ConfirmImpact.None and the OutputType stay the same. The same mistake appears across the sibling Initialize cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. I'll correct them all together and search the project for any remaining VerbsCommon.Initialize. A test should import the module and check that Get-Command finds each cmdlet and its alias under the unchanged name.